Score clips are getting lost. Once a recorder in the pool has saved its clip, it is never reused for capturing, so after a few saves nothing is recorded at all. Two clips saved within the same clock tick can also get the same file name, and one overwrites the other, so a score event can end up pointing at the wrong animation. Recorders should keep capturing after their clips are saved, and every saved clip should end up in its own file.

Right now the start-recording path walks `recorderPool` and picks the last recorder whose `State` is `Idle`. If none is idle, it returns without recording. After `SaveRaw` runs, a recorder probably sits in the `SavedRaw` state. The loop never treats that as free, so each save takes one recorder out of service for good. With a small pool, recording stops entirely after a handful of saves. I want `SavedRaw` to count as free too. Before calling `Record()` on such a recorder I call `FlushMemory()`, so its old frames are dropped and do not leak into the next clip or pile up in memory. I still need to confirm that `FlushMemory` really returns a `SavedRaw` recorder to a state where `Record()` works. I also need to check that a recorder whose save is still in progress is not reported as `SavedRaw` too early.

The second problem is the file name. Both save paths build it as "gifs/" plus `DateTime.Now.Ticks`. Tick resolution depends on the platform, so two saves in quick succession, such as the delayed save coroutine and the timed one, can produce the same path. I could just add a GUID. Instead I keep the tick prefix, so files still sort by time, and append a per-instance counter, `saves`, which goes up on every save. The increment runs on the main thread inside coroutines, so no locking is needed. The counter resets each session, but it is paired with the tick count, so names from different sessions should still differ.

Other code that parses these file names or lists the gifs folder probably needs a look, since names now contain a dash. A test should fire two saves in the same frame and check that the paths differ. It should also run more saves than the pool holds and check that recording still starts.